The node-type registry's build lambdas carry clutter that makes them harder to read and maintain. Several nodes (Math, Remap, Threshold, MaskBand, PowerEnvelope, Power) wrap every input lookup in a cast that appears to add nothing. The Noise node is built inside a statement block whose comment promises further setup that never happens. I want these definitions tidied so each build reads as one plain object construction, in step with the similar cleanup going on elsewhere in the project. Every node must still come out exactly as before, including the fallback constants used when an input socket is unconnected.

In the registry, each node type's `Build` lambda takes the entry `en` and a resolver `p`, and asks `p` for the upstream node on a socket named through `TextureGraphIo.SockHex`. For the Math node (sockets A and B), and for Remap, Threshold, MaskBand, PowerEnvelope and Power (socket In), the result is written as `p(...) as TN ?? new ConstantNode { Value = ... }`. `TN` is probably an alias for the texture-node base type, and `p` probably already returns that type. If so, the `as TN` is an identity conversion. All it does is make the reader wonder whether `p` can hand back something that isn't a texture node. The useful part of the expression is the null-coalescing fallback, and that stays.

The Noise entry is the other oddity. Its lambda opens a block, builds a `NoiseNode` into a local `nn`, and returns it straight away. A comment says the block exists so that further setup can go between construction and return, but no such setup exists. What's left is a pointless local and a comment about work that isn't there. The other entries already use expression-bodied lambdas that return an object initializer directly. Noise should look the same, with the same initializer: Frequency, Octaves, Persistence, Seed, AlongA, AlongB, TileA, TileB, each read with its existing default.

I could keep the block and just drop the stale comment. But an expression lambda matches the rest of the registry and leaves nothing to suggest a hook that was never used. If Noise ever needs post-construction setup, the block can come back then. For the casts, the alternative is to keep them as defensive narrowing. That only helps if `p`'s declared type is wider than `TN`. In that case, taking the cast out stops the code compiling, so the compiler settles the question. If it compiles, I know the cast was never doing anything.

Behaviour has to stay the same. With `p` typed as `TN`, `as TN` can only turn null into null, so the `??` fallbacks still fire in exactly the same cases. The fallback values stay the same too: 1.0 for Math A and B, MaskBand, PowerEnvelope and Power, and 0.0 for Remap and Threshold. I'll check those literals carefully while editing, because a slip in one of them would silently change how an unconnected node renders. The Noise conversion is a straight move of the initializer. The int casts on Octaves and Seed, the axis mappings, and the TileA/TileB checks must carry over character for character. TileA is on unless its choice is "No"; TileB is on only when its choice is "Yes". Those two are easy to flip by accident.

Nothing else needs to change for this. The same kind of tidy-up is happening in other files: dropping fully qualified names where a namespace is already imported, inlining a single-use awaited task, inlining a single-use local and an alias local, removing a redundant `using` of the file's own namespace, and using `T?` instead of `System.Nullable<T>`. Those are independent edits, but they share the rule that behaviour is unchanged.

Tests should fix the build output rather than the syntax. For each of the six nodes, a resolver that returns null should produce a `ConstantNode` with the expected value on every input. A resolver that returns a given node should have that exact instance assigned. For Noise, building from an empty entry should give the documented defaults: frequency 6, 3 octaves, persistence 0.5, seed 1, AlongA Circumference, AlongB Height, TileA true, TileB false. Setting TileA to "No" and TileB to "Yes" should flip both flags.